Callers of ActorSlot that only have a character ID must look up the GDS_Actor sheet entry themselves before they can initialize a slot. That lookup is repeated boilerplate. Slots should be initializable straight from an actor ID. The level display also needs one consistent rule: a player character at or above its maximum level shows the max badge, and every other case, including enemies, shows the numeric level.

Today the only Init takes a GDS_Actor script along with level, max level, trans count, leader skill, awake level and an isEnemy flag. Anyone holding just an ID has to call GameDataSheetManager.GetData<GDS_Actor> first. I'll add an overload that takes an int ID and forwards to the script-based Init with the same remaining arguments. It omits _isEnemy, so ID-based callers get the default false. Because it delegates instead of duplicating the setup, future changes to initialization stay in one place. If the lookup returns null, the script-based Init receives null. Whether that path already handles null still needs a look.

For the level UI, I'm adding a protected SetLevel helper. It first calls CloseActiveLevelObj. It shows levelMaxObj only when the slot isn't an enemy, slotData.actorScript is non-null, and LevelMax <= the given level. Otherwise it shows actorLevelText with the level number, guarded against a null text component. The null checks protect slots with no script or no text wired in the prefab. I still need to confirm where the script-based Init, or existing level-setting code, should call this helper. Tests should cover the boundary where level equals LevelMax, the enemy case that always shows text, and a null actorScript falling back to text.